In the method that builds a page's body text, the local variable is called `topic` even though it holds the body text, and a comment has to explain the mismatch. The name should say what the variable holds so readers aren't misled and the apologetic comment is no longer needed.

In `Text(id)`, I look up `T("$oly_hugin_" + id)` and store it in `topic`. For ids starting with "quiver" I pass it through `QuiverText`. Then I run `Tokens.Replace` on it, wrapping each token that has a label for the current device in a link. The value is the page's body text throughout, and the comment above the declaration ("Despite its name…") admits this. A misleading name with a caveat comment is worse than an accurate name with no comment, especially in a file that probably also deals with real topics.

I am renaming the local to `text` at all three uses and dropping the caveat comment. The longer comment about how `{S1}` becomes a link stays as it is. This is a behaviour-neutral rename inside one method, so nothing outside it needs to change. Existing tests of the rendered output, including quiver pages and tokens with no label, should pass unchanged.